The tray windows place themselves and slide in through placement helpers with unclear names such as dim, din, dio and dip, and dio just repeats din. A reader can't tell what each one returns. The helpers should be self-describing, and the duplicate should go away, so the slide-in setup can be read without looking up the helpers.

This window sets ReadyAnimation.From and To from NotificationService.dim and din after the DPI-scaled width is known. On Loaded it sets Left from dio and Top from dip. Per PurchaseLauncher, din gives WorkArea.Right minus width and dio only forwards to din, so Left and the animation's To are the same value reached under two names. dim gives WorkArea.Right, which is off-screen, and dip aligns the window's bottom with the work area's bottom. I'm renaming these to GetSlideInStartLeft, GetSlideInEndLeft and GetSlideInTop, and collapsing dio into GetSlideInEndLeft so the two places that set the end position can't drift apart.

NotificationService forwards to PurchaseLauncher, so both need the renames. So do the sibling tray windows and NotificationService's own wrappers, including GetResolutionWidthLeft and WindowXLocationCenter. The NotificationService overload named din with the purchase-style arguments is a separate thing, and it probably becomes OpenPurchase at its callers. The values stay the same. A test should check that the end left equals the work area's right edge minus the width, the start left equals that right edge, and the top equals the work area's bottom minus the height.